The headless host can already drive the loading, game over and victory scenes. Loading "GameScene", though, does nothing: no camera, HUD, spawner, fence, slingshot or shooting point is created. The enemy, bullet, stage, effect and cooldown prefabs the game loads at runtime are also missing. So a scripted session reaches the game scene and then sits on an empty world. Playing GameScene should work end to end: the setup screen, the countdown, waves of chickens walking at the fence and attacking it, stones hitting them when aimed, and game over or victory. That way the game loop can be tested.

Right now the scene switch maps each scene name to a main camera carrying that scene's script, and "GameScene" falls through to a bare break. Nothing exists there, so GameCoreScript never moves past whatever state it starts in. The scripts that run a game (GuiHudScript, SpawnScript, ShootScript, the atlas and stats scripts) look things up by tag and name and instantiate prefabs by resource path. None of those are built. The registration routine that builds the menu prefabs and plugin managers stops short of anything gameplay needs.

I'll give GameScene its own builder. It creates the camera with the HUD, spawn, character atlas and player stats scripts. It also creates the tagged objects the scripts probably search for: Player, Fence (with its animation script and a "fence" renderer child), BulletHolder, Slingshot with its Slingshot and Rhand renderers, SlingshotHolder, a SlingHit box collider, and the ShootPoint carrying ShootScript. The layout matters because the tests aim by geometry. I'll place the camera at (0,5,-24), the player at z -20 and the fence at z -12. BulletHolder, Slingshot, SlingshotHolder and ShootPoint all share one shooting point at (0,3.5,-16), and SlingHit sits just behind it at z -19. Chickens spawn in the grid x -10..10, z 15..30, walk toward the player and stop at the fence. I'll write that in the doc comment so the aiming arithmetic in the tests has something to point at.

Prefabs go in a separate registration step called from the existing prefab setup. One plain Prefab call per enemy won't do, because the enemy and animation scripts reach into a deep child hierarchy. That hierarchy is ChickenModel with MaterialHolder, chickenholder/Bone011/Bone024/SlimeModel, FrozenModel, StarModel/Dummy002 and FireModel with an animated sprite. So enemies get factory lambdas through Engine.RegisterPrefab, looping over the twelve chicken names. Powerups and the kitten share a Walker helper: a rigidbody plus a box collider. The golden and kitten prefabs also get a "Model" animation child. I'll make the collider 3 by 10 by 3. It has to be tall enough that a stone flying at the shooting height still intersects it, and a flat box would let shots pass over. Bullets stay simple tagged prefabs with a rigidbody, box collider and ElapsedBulletScript. Stages are factories with a "background" renderer child. Smoke effects and the five cooldown prefabs, each carrying its button script, need only the plain Prefab helper. A small Child helper parents an object and zeroes its local position, so the nested paths line up at the parent's origin.

Edge cases: each lambda must capture its own loop variable. C# foreach gives each iteration its own variable, so the names don't collapse to the last one. The Walker check keyed on "GoldenPrefab" and "KittenPrefab" is a little ad hoc, but it keeps enemies from getting a stray Model child. UltimateStoneButonScript is spelled that way in the game code, and I have to match it.

Outside this file, I'm making the host's command dispatcher tolerant. A malformed scripted command should report "Bad command" instead of throwing, since the new tests issue computed move coordinates. Game scene and screen tests come alongside this.

The tests should pin down several things. The setup screen shows the enemy cards and opens and closes the classic card. A bullet slot fills from inventory. Confirming starts the 3-2-1 countdown, going from STATE_NOTSTARTED to STATE_RUNNING after about 100 frames. An unopposed chicken slaps the fence, LIFE drops from 100 to 75, and this continues until game over. Aiming at the nearest reachable Classic chicken hits it, which exercises the collider height and the shooting-point geometry.